The text host never lets a player see or touch the promotion. At launch it runs frames until GameScene loads, so a promotion that stays up cannot have its ad or close button pressed, and its five-second self-close cannot be watched. It should stop at the promotion, accept commands there, and carry on into the main menu whenever the promotion gives way. Two smaller problems: during play the screen says nothing about the pipes, openings or coins ahead, so a player cannot aim. And "drag" crashes when no level slider is present, when it should just report that the slider is not there.

Right now `Launch` registers the scenes, loads "Promo" and prints the screen. It then calls `Run(Engine.FRAME_TIME)` in a loop until `Engine.sceneName` is "GameScene" or the engine quits, and finishes with `Run(1f)` so the game can sign in and show the main menu. `Main` then prints the screen again and starts reading commands. Every command therefore reaches GameScene and never the promotion. When the promotion stays up, the host sits through its timeout unseen, and no one can press OnClickAd or OnClickClose.

I want the host to hand control to the player right after the first frame. A static `promo` flag records that the promotion is still up. `Launch` sets it, prints the promo screen and runs a single frame. The switch to GameScene then gets detected at the end of `Run`, whatever called it: if `promo` is set and the scene is now GameScene, it clears the flag and runs one more second. Doing it there, and not in the command handler, covers all three ways out: the promotion closing in its first frame, a player's press, and a wait that crosses the five-second mark. The flag is cleared before the nested `Run(1f)`, so that call cannot recurse again. `Main` prints the screen only if the promotion is already gone; otherwise the promo screen `Launch` printed is current, and printing it twice would be noise.

A press that loads GameScene now also gets the extra second, through the frames the command probably runs. That is the same settling the old launch loop gave, so the main menu should show as it did before. The change does affect everything that used to expect GameScene right after launch. The process-level copy in the tests sends "press OnClickClose" first and waits for "state " after that echo, because where the promotion closed at once the button is simply gone. The in-process harness takes a seed. The old Promo/OnClickAd check goes into its own test. With seeds 1 and 3 the promotion stays up: pressing OnClickAd should print the open-url line for the market link and land on MENU_MAIN, and after "wait 4.9" the scene should still be Promo while "wait 0.2" more reaches MENU_MAIN.

Since a promotion or menu may have no `UIScrollBar`, "drag" has to null-check what `Engine.Find` returns and report failure through `Done` instead of throwing.

For the play screen, in GAME_PLAY only, I add an "ahead" line. The bird has passed something once the left edge of its collider is beyond it; that edge is position x plus `center.x` minus half of `size.x`. A `Pipe` or `Pipes` is listed when `isPlay` is true and the right edge of its lower collider has not fallen behind that edge. Each is placed at its collider-centre x, and its opening runs from the top of the lower collider to the bottom of the upper one. For `Pipe` the lower collider is `topTransform` and the upper is `bottomTransform`; for `Pipes` they are `bottomBodyTransform` and `topBodyTransform`. The names for `Pipe` look reversed, so I need to check which way its prefab is actually built. Entries are sorted by x.

Coins under any `CoinRush` with x at or past the bird's left edge get summed into one count with their x and y ranges, which stays short even for a long rush. When nothing is ahead the line shows "-". Numbers use two decimals in the invariant culture, so the tests that read the line match on any locale.